The test host answers each modal window with a queued answer. When a window pops up that no answer is waiting for, it cancels the window and writes an "unexpected window" note into Messages, and the test goes on. A test fails on this only if it happens to check Messages, so a stray dialog can slip past unnoticed. Any window the test did not plan for should fail that test. The test settings also still pass an export folder that the example start-up code no longer reads. That setting should be dropped.

Right now the host drains the queue in `answers` for each new form. When the queue is empty, it records "unexpected window: " plus the form's text in `Messages`, sets `DialogResult.Cancel` and continues. After the UI thread finishes, the run rethrows any captured error and asserts only that `answers` is empty. A leftover answer fails the test, but an extra window does not. `Messages` is public and tests clear it and check it for their own purposes, such as the "Бусдын хийсэн…" reply, so I can't trust it to still hold the unexpected-window notes at the end.

I'll keep a separate private list, `unexpected`. I clear it alongside `Messages` and `answers` at the start of each run, add the form's text to it in the no-answer branch, and assert it is empty after `Assert.Empty(answers)`. I'll keep the existing Messages entry so tests that read Messages step by step still see it. One example is the loop in the permissions test that pumps after each of F2, double-click and menuEdit. Throwing from the UI thread is not an option, because a throw there would tear down the modal loop mid-dialog. Cancelling the window and failing afterwards lets the run finish cleanly.

Once this check is in, any test that was quietly getting an extra window will start failing. Some related test adjustments are going in too: the quantity edit that followed is dropped, the expected quantity format changes, and a focused row index changes. Other tests may need the same kind of review. Separately, I'll remove `export_folder` from `Settings`, since the example start-up no longer reads it. The thing to test is that a dialog popping up with no queued answer makes the test fail at the end and shows the window's text, even if the test cleared `Messages` along the way.